When a hit breaks the chained elements around it, those elements and the hit element's chain candidate are registered under ids that do not match the chain ids the chain controller and builder work with. The locked elements should join the pre-modify chain and be processed at that step, in the correct order.

In this branch, for each affected element the code calls ChainUtils.AddChainElement with GameElement.ChainElementType.ChainLink cast to int. It then calls AddCandidateElement for hittedElement.Center with GameElement.ChainCandidateType.SimpleChainCandidate cast to int. Both ids come from enums on GameElement. The chain pipeline identifies chains by GameChainConsts.ChainType, and the builder casts ElementState to and from that enum and compares the two. Ints taken from GameElement's own enums probably do not line up with those chain ids, so these entries can land in the wrong chain or in none.

I will take both ids from GameChainConsts. LOCK_CHAIN and ChainType.ModifyCloudType1 are both aliases of PreModify, so the chain element and the candidate share one chain. Casting an ElementState value instead would be fragile, because only states 1 to 6 are meant to share numbers with ChainType. Any other callers that still pass these GameElement enums need a look. A test should hit a chained element and check that the element and the candidate are recorded under the PreModify id and handled in the pre-modify step.